Levels that cap the number of links do not enforce the cap, and levels that offer only some materials still let any material be built. IsMaximumLinkCountReached always says no, and the material check always passes. Building should respect the level's link maximum, where 0 means unlimited, and the materials the level makes available.

Right now IsMaximumLinkCountReached simply returns false, and _CheckLinkCountsLimits returns true. So CanBuildCurrentBuildingUI only looks at money, and the link counter stays hidden because BuildElementsCounter.Update fixes its renderer off every frame. BridgeController already exposes MaximumAllowedLinks, documented so that 0 means no limit. LevelController keeps _LinkCountsBuildingUI from the last CanBuildCurrentBuildingUI call, and those counts include the link being previewed. My plan is to sum those counts and report the cap as reached only when the maximum is above 0 and the sum is greater than it. That way, reaching exactly the maximum is still allowed.

For materials, I reject a count above zero of any type whose isWoodAvailable, isSteelAvailable, isCableAvailable or isConcreteAvailable flag is false. BridgeLinkType's upper-case aliases map onto the same values, so indexing by WOOD or STEEL counts the right entries. The counter needs its own fix so it shows in limited levels. Tests should check three things: a level with a cap of 10 shows "1 / 10" after one link, the cap stops the next link at the boundary, and an unavailable material cannot be built.